In the Reporter's block listing, each block's name, and the hierarchy prefix taken from it, is read again from the live block object. The report should instead use the block names the report has already collected, so names stay consistent wherever they appear.

At present the loop over .oListOfBlocks calls oBlock.GetPath for every block to get sBlockName. It then takes the text before the last "." as sHier, and the supply/demand to-from logic builds on that. The same structure also holds .sListOfBlockNames, which was probably filled earlier with the names of those same blocks. That gives two sources for one name, and they can drift apart. GetPath on a late-bound Object also costs a COM round trip on every pass. I want the name to come from the stored list so that all parts of the report agree.

The simplest way is to walk by index from 0 to .oListOfBlocks.Count - 1. Each pass reads the block from .oListOfBlocks(idx) and the name from .sListOfBlockNames(idx). oBlock is still needed for the stream and connection lookups. This depends on both lists having the same length and the same order, and I still need to check where they are filled. Names with no dot still fall back to an empty sHier through Math.Max. A test should check that sHier and the to/from text come from the stored names for nested blocks, top-level blocks, and an empty block list.